Exporting a horizontal alignment to the GENIO format writes coordinates using whatever regional settings the machine has. On machines where the decimal separator is a comma (German, French, and others), an easting like 1234.56 comes out as "1234,56". GENIO records are comma-separated, so this breaks the fields and produces files that other tools reject or misread. The 301 and 305 records for straights should always use a period as the decimal separator and the same number layout on every machine, so exported files are portable regardless of locale.

The export code builds each GENIO record with `StringBuilder.AppendFormat`. It has a string literal such as "301,{0},SL,X1={1},Y1={2},\r\n" and it passes in the index plus double values: `Easting[0]`/`Northing[0]`, `Easting[1]`/`Northing[1]`, or `PassThroughPoint1`/`PassThroughPoint2` X and Y. No format provider is passed, so each double is formatted with the current thread culture.

Under a culture like de-DE the decimal separator is a comma. GENIO uses commas as field delimiters, so a coordinate turns into two fields and the record is corrupted. That is the whole cause. The branching logic itself is fine: start point when there is no previous entity, end point when there is no next entity, then the fixed and floating priority between neighbours, and the SX pass-through form for fixed entities. Only the way the numbers are rendered is wrong.

I'll fix each call by using the `AppendFormat` overload that takes an `IFormatProvider` first and passing `System.Globalization.CultureInfo.InvariantCulture`. I considered setting `Thread.CurrentThread.CurrentCulture` around the export instead. That changes global state that other code running on the thread may rely on, and it is easy to forget to restore when an exception is thrown, so I'm rejecting it. A helper method that formats a single coordinate would also work, but it would rewrite every format string. Passing the provider keeps the record templates exactly as they are and makes the intent visible where each record is built. I'll write the namespace out in full so I don't have to add a using directive.

This has to cover every `AppendFormat` call in the method, including the 305 continuation line that carries X2/Y2. If any one of them is missed, locale-dependent output can still leak into a record. The Fixed and Floating branches for the start and end entities hold more calls than I'm touching here, so I still need to check that they all get the provider. The index is an integer, so it is unaffected in practice, but it goes through the same provider anyway. Other GENIO writers in the project, such as arcs, clothoids and vertical alignments, probably have the same problem and should be looked at separately.

Edge cases: the invariant culture formats doubles with a period and no thousands separators. With the default format, very large or very small values can still come out in exponent notation ("E+"). That behaviour exists today and this fix does not change it. Negative values format as a leading "-" under invariant culture, which matches what the invariant output will always be. The bytes of the output on an en-US machine stay the same, since en-US already uses a period, so existing exports from those machines do not change.

A test should set the thread's current culture to something like de-DE or fr-FR and build a straight with fractional eastings and northings. It should cover each branch: no previous entity, no next entity, each fixed/floating neighbour combination, and the fixed pass-through case that writes both a 301 SX and a 305 record. It should assert that the output contains "X1=1234.56" and never a comma inside a coordinate, and that each record splits into the expected number of comma-separated fields. The test should restore the original culture in a finally block so it does not affect other tests.